Three problems in the HTTP request and session code need fixing. Downloading to a path where a file already exists fails instead of replacing that file. Form fields sent with a multipart upload lose non-ASCII characters: a caption like "Größe" does not reach the server intact. When a session logs out, listeners told that ShuttingDown changed still read false, so they cannot react to the shutdown. All three should behave as expected, and each should have a regression test next to the existing segmented-upload test so they stay fixed.

The download path in the request class writes the response to filename plus ".part" and then renames it with File.Move(filename + ".part", filename). That overload throws if the destination exists. So any download to an existing path fails at the last step, after the data has already arrived. The three-argument File.Move with overwrite set to true fixes this directly. I prefer it to deleting the target first and then moving, which leaves a moment with no file at all. The test should download into a path from Path.GetTempFileName. That call already creates an empty file, so it reproduces the problem with no extra setup. The test then checks the bytes and deletes the file.

In the multipart upload, the parameter header string from RequestStringMultiPartHeader is turned into bytes with Encoding.ASCII. That encoding replaces every non-ASCII character with '?'. The header holds the post parameter values, so "Größe" arrives damaged. Encoding it as UTF8 keeps ASCII content byte-for-byte the same and keeps the other characters. The footer conversion probably needs a look too, though it likely holds only the boundary. The test adds a caption post parameter to the existing segmented upload and captures the request bodies on the server side as UTF8. It asserts that the first body contains the value framed by the blank line and a CRLF. I check only the first segment because I am not certain the parameters are repeated in later segments. The three-query assertion stays as it is.

PrepareShutDown raises OnPropertyChanged("ShuttingDown") before it sets shuttingDown = true, and its comment describes exactly that. A handler that reads the property during the event therefore sees the old value, which makes the notification useless. The fix is to assign the flag first and notify after, and to rewrite the comment to match. StopQueues still runs after the flag is set, so the existing note about the queues stays true.

To test the session behaviour I need logout to run without a real server. My plan is to reserve a port, close it at once, and create a static session against that address. Logout will probably fail on the network call, so the test wraps it in Assert.ThrowsAny. It then asserts that the ShuttingDown handler ran exactly once and saw true. That relies on Logout probably calling PrepareShutDown before the request that fails, which I still need to confirm in the controller. If the order were different, the recorded list would be empty and the test would show it.

All three tests need a listener on a free loopback port. The current test does this inline with a TcpListener followed by an HttpListener. I am moving that into a private Listen helper that returns the started HttpListener and gives back the base URL with a trailing slash. The upload request then uses url + "rest/", and the download can use the base URL directly with MethodGet.